Several shared fields and helpers in the ValneVik code have names that say nothing about their purpose. Examples are the relay log path, the marked-nozzle text, the per-nozzle proxy timer and the step-timing helper. Anyone reading the serial send and receive code has to look up each one to learn what it is. Give them descriptive names everywhere they are used, so that the marker, leak and DIO logging code reads clearly. Runtime behaviour, including the log file location and the text written to it, must not change.

In this file, the sequence that sends to the Marker, the leak port and DIO writes trace lines through File.AppendAllText(pather, ...). It only writes the "sent to" lines while BtnRalriTor is visible. `pather` is a public static string that holds "b:\\OutRelays.txt". Its name gives no hint that it is the output-relay trace file. The failure branches append "failed to send: " to the same file. The same unclear naming shows up in `snt`, `PrxrxTimer`, `WhtTime`, `adkh` and `xxx` in the other files. I am giving all of these meaningful names together.

I am renaming `pather` to OutRelaysPath rather than inlining the literal at each call, because the path is shared across files. It should stay a single static so it can be changed in one place. The value stays "b:\\OutRelays.txt". The message strings stay byte-for-byte the same. That includes the failure line with no newline, which the existing comment says makes the next entry continue on the same line. I am not touching that quirk as part of a rename.

Every reference has to move together, or the build breaks. That covers the receive path that logs "Received<-----" and the declaration itself. Because the field is public static, anything else in the project that refers to `pather` probably needs a search too. A test only needs to pin down that, with BtnRalriTor visible, a Marker send appends the same "at:... sent to Marker: ..." line to b:\OutRelays.txt as before. A failed send should still append "failed to send: " without a line break.